The picklist return detail screen's view model no longer builds. The line-count command factory it calls now uses a camelCase name for its picklist-entry parameter, but the view model still passes that value under the old parameter name in its oversupply and serial-number paths. The view model also needs to reach the General pages and the shell types as the return page moves from XAML and query-property navigation to pages built in code. The screen must compile again and keep booking returned quantities and serials against the correct picklist entry.

In PicklistDetailReturnPageModel, two places build a PicklistLineCountCommand through PicklistLineCountCommand.Create. The first handles an entered quantity in PickMode.Oversupply. The second handles a serial found by the item-serial lookup and uses quantity 1. Both pass the item code, position, doc entry, object type, two -1 values, draft position, draft entry and measure unit code in order, then pass OrderItem.PicklistEntry as a named argument spelled PicklistEntry. C# matches named arguments to parameter names exactly, so if the factory's parameter is now spelled picklistEntry, both calls fail to compile. That is the breakage to fix.

I keep the named argument and only change its spelling to picklistEntry. Switching to positional arguments would tie both calls to the factory's parameter order. Any optional parameters that sit before the picklist entry would then have to be filled in by hand. The named form is clearer and holds up if more optional parameters are added before it. I also need to find any other Create call in the project that still uses the old name, since the compiler would flag those too. The rest of each call should stay as it is: PackageNum falls back to 0 when SelectedPackage is null, SerialBatchNum takes rawBarcode, and the second path posts to api/Picklist/LineCount. I am also adding usings for Logistics.Pages.General and Logistics.Shells. The return page and SerialNumberDetailPage are losing their QueryProperty attributes, so the view model will probably hand values to those pages or navigate through the shell directly. The exact call sites still need a look.

A test should check that in both paths the command carries the OrderItem's PicklistEntry together with PickMode.Oversupply. It should also check the quantity: the parsed value in the first path and 1 in the second. Finally it should confirm PackageNum is 0 with no package selected and that the raw barcode ends up in SerialBatchNum.